Some entity classes outside the base entity lose their data when they go through the project's XML serialization round trip. The page-content detail parts and composite come back with empty GUIDs, XML text and tab/section lists, and the action/controller security and right objects lose their names and flags. Every member of these contracts should survive serialization so callers get back what they sent.

PageContentDetailParts exposes GUID, ParentGUID and XMLRepresentation. PageContentDetailComposite exposes Tabs, TabItems, Sections and SectionCogItems, which are lists of PageContentDetailParts. None of these properties carry [DataMember]. ActionControllerSecurity is marked [DataContract] with a namespace, and these page classes probably are too. SerializationHelper probably uses the data-contract serializer. Under that opt-in model, only members marked [DataMember] are written, so these properties are dropped silently and come back null or default. That fits "outside base entity": classes deriving from the base entity probably already mark their members.

I'll add [DataMember] to each property rather than remove [DataContract]. Removing it would change the contract's namespace and shape for existing consumers. The nested case matters: marking Tabs alone is not enough, because each PageContentDetailParts inside the list needs its own GUID marked too. ActionControllerSecurity and ActionControllerRight need the same fix. A test should round-trip one object of each type through SerializeObjectToXML and DeserializeXMLToObject. It should check a string, an int (UserID), a bool (IsValid) and a GUID nested inside a list item.